When an invoice whose tax was entered by hand on the tax card is loaded again, its total tax is recalculated and the entered amount is lost. Posting then saves the recalculated tax. A reloaded invoice should keep the tax it was saved with.

On load, the code accepts the dataset changes and resets the storage. It then builds `_current` from the first invoice row and calls `CalcTotal`, then `AcceptChanges`. `CalcTotal` presumably rebuilds the tax calculator, and `ApplyTax` writes `_taxCalc.Total` into TotalTax. So whatever was stored in TotalTax, including a manual override from the tax card, gets replaced by the computed figure. A later post then persists the wrong value. I'll read `TotalTax` before recalculating. Afterwards I'll put any difference back onto the first `hoTaxEntry`, mark it `Overridden`, and apply the tax again. I could skip `CalcTotal` instead, but that would leave the tax calculator out of step with the invoice.

Edge cases: if the stored tax equals the calculated total, nothing changes. If there are no tax entries, there is nowhere to put the difference, so I return. Putting the whole difference on the first entry is a simplification. Whether `Overridden` survives a later recalculation on post still needs a look. A test should enter a tax (1.5), reload the invoice, post it, and check that TotalTax is still 1.5.